The six hazard-wall prefabs (bottom and left variants of the plain, Shanke and Con walls) each have their own near-identical builder method. Every one of them repeats the same out-parameter dance: build the shared wall, add its specific script, set its Scotch, and hand the script to the switch's touch handler. Adding or adjusting a wall type means copying another block and risking a mismatch. I want the registrations to say per wall only what actually differs, with the built objects staying exactly as they are now.

Right now HazardWall(name, left, layer, out scotch, out touch) builds the common shape. It creates the GameObject tagged "HazardWall", adds a Box sized for the floor or left orientation, an Animator and an AudioSource, a "Scotch" child, and a "Switch" child with a trigger Box and a MouseDownSwitch_script. It hands the scotch child and the touch component back through out parameters. Six wrappers (BottomHazardWall, BottomShankeWall, BottomConWall, LeftHazardWall, LeftShankeWall, LeftConWall) each call it, add their own script type, set wall.Scotch, and assign the script to one specific field on the touch handler. The only differences are the name, the orientation, the layer (17 or 20), the script type, and which MouseDownSwitch_script field gets the reference.

I'll make the shared builder generic over the wall script type, with T constrained to MonoBehaviour. It will also take a small callback that receives the new script, the scotch child and the touch handler. The builder adds T itself and passes all three to the callback. Each registration then becomes a lambda that calls the builder with its name, orientation, layer, and a one-line wiring step. The out parameters and the six wrapper methods go away.

The code suggests another route: a common base class or interface for the wall scripts that exposes Scotch. But the wall scripts are separate types, and the touch handler keeps a separate field for each one (hazardWall_Script, shankeHazardWall_Script, ConHazardWall, and so on). A base type would still need a per-type switch to pick the field, and it would mean touching six script classes outside this file. A callback keeps the per-type knowledge at the registration site and leaves those classes untouched. I can't write wall.Scotch generically inside the builder because MonoBehaviour has no Scotch member, so that assignment also stays in the callback, next to the field assignment.

Ordering matters a little. Before, the wall script was added only after the Switch child and its MouseDownSwitch_script existed. Now the builder adds T to the root as an argument in the same call that adds MouseDownSwitch_script to the switch child. Argument order means T is added first. If any of these scripts do work in Awake or OnEnable that looks up the Switch child's component, this could behave differently than before. I should check the wall scripts' Awake bodies, and the touch handler's, to confirm nothing depends on that order. The component order on the root is unchanged: Animator, AudioSource, then the wall script. It's worth checking that each lambda keeps the same name, bool and layer pairing as the old wrapper, especially layer 20 for the two Con walls.

Nothing else in the file should change apart from removing the wrappers. Nothing outside the file appears to depend on them. They're static and private by default, so they're probably referenced only from the registration block.

A test should build each of the six registered prefabs through EngineHost and check several things. Each has the expected name and layer, the "HazardWall" tag, and a root component of the right script type whose Scotch is the "Scotch" child. The "Switch" child's MouseDownSwitch_script should have exactly the matching field pointing at that root script. The box dimensions should follow the left flag.